The app has no way to show its UI in a chosen language. Users want to pick a language, or keep following the system's, and have that choice saved and applied at startup. Head tracking also needs a way to be recentred on the jacks that support it.

Today the singleton getter builds a DriverInstance with a user folder and hands it back. Nothing puts any language strings into the application's resources. I am adding language support as a partial class. GetCurrentLang resolves the saved setting. "System", or a language whose dictionary no longer ships, falls back to the OS UI culture when that one ships, and otherwise to en-US. LoadLanguage then merges the matching loose XAML dictionary. I call it from the Instance getter and from ChangeLanguage, not from the constructor. createInstance is used by the tests, and they run without a WPF Application, so touching Application.Current there would break them. For the same reason LoadLanguage avoids lambdas over WPF types. A test should check that existLanguages lists only the dictionaries that ship. It should also check that an unknown saved code like "xx-XX" stays saved but resolves to en-US.

I am also adding HeadTrackingReset. It walks jackDeviceList, keeps the jacks whose licenseCategoryList contains CLC_HeadTracking, and sets "HeadTracking_Reset" to 1 on each jack's audEndptUID. Jacks without that category are skipped.